Three operation behaviours are wrong or unpinned. Opening an operation that is already running, just to look at it, and then pressing Back cancels the running operation. The outcome of an operation does not follow the chance of success the player is shown. A failure outcome with no weight should still come when the shown chance is 0%. After the player dismisses the "operation completed" box, time should run again at the normal scale. The tests need updating to pin these rules, and the old test that checked outcome weights by economy power no longer describes what we want.

The running-operation test ends right after the operation starts: state text, progress bar and the "1/3" counter. Nothing covers what happens when the player clicks BribeOfficials again to look at it. That click builds a preview of the same template in the same region. OperationManager.IndexOfOperation matches on name key plus region, so the preview and the running operation count as the same operation. RemoveOperation uses IndexOfOperation, so discarding the preview on Back finds and destroys the running one instead. I am changing RemoveOperation to search Operations by reference. I am not loosening the identity rule itself, because CheckConditions depends on that pair staying unique among running operations. I will also extend the doc comment so nobody switches it back. The test should click BribeOfficials, wait, click BackButton, wait, and then assert with Assert.Same that Manager.Operations.Single() is still the original instance. That checks both the count and the identity.

In the completion test, after OkButton I already check the current screen and CanPlayerChangeTimeScale. Being allowed to change the time scale does not prove time is running. The region view now gets ShowTimeScale set to TimeScale.InheritPlayerChoice, so I want an explicit check that TimeManager.Instance.TimeScale is TimeScale.Normal at that point.

For outcomes, the scene now sets IsUsingRiskForOutcomeChances to true on the manager, which makes the shown chance the one that decides. The old block set economy power to 0.5 and ChanceByEconomyPower to 10, then expected failure five times. It tested weighted powers, which is no longer the rule, so I am dropping it and renaming the test to ByTheChanceOfSuccess. The test no longer needs to turn the risk flag on itself. The override cases stay as they are: IsOverridingOperationsSuccess stays on, and ShouldOperationsSucceed is set to true for the generous bribe parameter outcome. The hard edge case is a chance override range of 0 to 0 combined with the failure outcome's own Chance set to 0. From the RemoveAt cases, that outcome is probably Outcomes[1]. A weight-based pick might skip it or fall through to success. I will assert the exact identifier "market_manipulation.fail" rather than just IsSuccess being false, so that some other non-success outcome cannot pass the test.

Other tests change alongside this: the tutorial toggle on the new-game screen and the tutorial-end menu. They do not touch this file.